The customer-info repair routines overwrite the wrong register rows. Updating a sold customer's ID, address and name matches rows on customer number alone, so rows of other transaction kinds with the same number get changed too. The supplier update and the invoice-based repair have the same problem. The customer pass also crashes when the list contains a null customer number. Separately, failures in the two register queries are silently swallowed, so users see an empty list with no explanation. Updates should touch only rows of the intended transaction kind, and query failures should be visible.

Right now the three repair methods issue raw UPDATE statements on AmmoRegister that filter only by CustNo, or by TransactionNumber in UpDateCustSuppNo. The customer number and transaction number spaces aren't unique to one transaction kind. A customer number on a sold row can equal a supplier number on a received row, so UpDateCustInfo can stamp a customer's IDOrReg, PhysicalAddress and Names onto supplier rows. The supplier pass can likewise write a FARLicense over customer rows. The doc comment on UpDateCustInfo even states this outright: every row with that number changes, whatever its kind.

Each of these methods already has a TType in scope. UpDateCustInfo uses it to call GetCustSuppList, and the other two use it the same way, probably for GetInvoiceList and the supplier list. So the narrowest fix is to add "AND TransType = {n}" to each WHERE clause and pass TType.ToString() as the extra parameter. This keeps the existing parameterised ExecuteCommand style. It is also less invasive than rewriting the updates as LINQ queries over the table. One thing I still need to check is that the TransType column stores the enum's name, the form ToString() produces, rather than its numeric value. If it stores the number, every update would silently match nothing. The doc comments on UpDateCustInfo and UpDateCustSuppNo need rewording so they describe the restricted match.

In UpDateCustInfo, the loop calls item.Trim() with no guard. A null entry from GetCustSuppList, likely a register row with no CustNo, throws NullReferenceException and aborts the whole pass. I'll skip null items with a continue at the top of the loop. The supplier method already copes by using item ?? "". I'll leave that alone, though it means a null supplier number still turns into an update against rows with an empty CustNo, now limited to that TType. Whitespace-only numbers trim to empty and still go through. That matches the current behaviour, so I'm not changing it here.

The two query methods both end in an empty catch. GetAmmoRegIDList feeds a picker, so a failure there isn't fatal. I'll show ex.Message with XtraMessageBox and still return the empty list, so the UI keeps working and the user learns why it's empty. GetAmmoRegister is different. Its doc comment admits that a null SelectedBranches with ByBranch set is silently caught. A report built on an empty result looks like "no data" rather than an error. There I'll rethrow with a bare throw, so the stack trace is kept and the caller decides what to do. Callers of GetAmmoRegister probably don't expect exceptions today, so they need a look to make sure an unhandled throw doesn't take down a form. The trailing return Reg stays for the success path. Both doc comments get updated to match.

I'm not touching the inner catch blocks around each ExecuteCommand. Whatever they do now continues, and only the statements they wrap change.

For tests, I'd seed AmmoRegister with a sold row and a received row sharing the same CustNo. Running UpDateCustInfo should change only the sold row. The supplier update should change only the received row. In the same way, two rows sharing a TransactionNumber but of different kinds should come out of UpDateCustSuppNo with only the sold one rewritten. A customer list containing a null must complete without exception and still update the non-null customers. GetAmmoRegister called with ByBranch true and a null SelectedBranches should now raise an exception instead of returning an empty list.